The managed entry points for launching the GO dialog and for running the convex relaxation are hard to read. A local holding the native control pointer is called `ptr1`. The option-array sizes in `RunConvexRelax` carry names about "generation control" even though they add up the integer and double option counts of three option groups. Several method calls have a stray space after the dot, and there are redundant `(int)` casts on values that are already `int`. This is a readability cleanup, to be done alongside the similar tidying elsewhere in the library. Behaviour must stay exactly the same.

In the method that opens the main GO form, the incoming integer control pointer is wrapped in an `IntPtr` and stored in a local named `ptr1`. That local is then assigned to `mainBetaForm.PimsXSLPControlPtr`. The name says nothing about what it holds. The calls that follow, `SetModelName`, `SetCaseName`, `ShowDialog` and `ReturnMainArrays`, are written as `mainBetaForm. SetModelName(...)` with a space after the member-access dot. The compiler accepts that, but it looks like a typo and breaks from the style used everywhere else. I will rename the local to `pimsXslpCtrlIntPtr`, which echoes the parameter `pimsXslpCtrlPtr` it comes from, and I will close up the spacing. The order of the calls stays the same, and so does the later capture of `GOExitStatus` into `lastGOexitStatus` followed by `Dispose`.

In `RunConvexRelax`, two locals hold the array sizes. `nGenerationControlLength` is the sum of `IntOptArrayLength` over `GPoolGenerationControl`, `GPoolAlgorithmControl` and `GPoolAlgBoundUpdControl`. `nGenerationControlDbleLength` is the matching sum of `DbleOptArrayLength`. The names suggest the sizes come only from the generation-control group, which is misleading because three groups contribute. I will call them `intOptionsCount` and `doubleOptionsCount` so that they describe what they size: the integer settings and defaults arrays, and the double settings and defaults arrays. The four arrays keep the same element types and get the same lengths as before.

The read loops cast `Convert.ToInt32(tmps)` to `(int)`. `Convert.ToInt32` already returns `int`, so the cast does nothing and I can drop it in both the settings loop and the defaults loop. The double loop between them does not change. Parsing stays the same: `Convert.ToInt32` still throws on malformed text, as it did before. Running past the array end still raises the `IndexOutOfRangeException` that the surrounding comment mentions. I am not fixing that bound here, because this work is meant to keep behaviour unchanged.

I considered some wider tidying, such as pulling the three-group sum into a helper shared by both methods, or tightening the read loops. I decided against it. The point is a mechanical rename that is easy to review, and helpers or loop changes would turn a cosmetic change into one that has to be reasoned about. The companion cleanup in the MPS-reading code follows the same approach. It renames `modelReadTime` to `elapsedSeconds`, swaps magic equation-type numbers for named constants on `XLPEquation`, and drops an unused `varList`. So keeping this file to renames and spacing fits the rest of that work.

Nothing outside these methods should need to change. The renamed items are all method locals. The COM-visible signatures keep their `MarshalAs` attributes, and the parameter names stay as they are, so callers and the interop layer are not affected. I should still grep for `ptr1` and the old length names in case a conditional block or another method reuses them, though I expect not.

For testing, nothing new is strictly needed, since behaviour does not change. A reasonable regression check is to run `RunConvexRelax` against an option file and confirm that the four arrays are filled identically: same lengths, equal to the summed `IntOptArrayLength` and `DbleOptArrayLength` values, and same contents. If a harness can drive the dialog path, it should also confirm that `PimsXSLPControlPtr` still gets the pointer value that was passed in and that `lastGOexitStatus` still reflects the form's exit status.